The row status enumeration has five real states (Unknown, Created, Deleted, Modified, Unchanged, plus Invalid), but it also carries a long list of alias names for the same values, such as Removed, Erased, RowDeleted, Dirty, Updated, Active and UpToDate. Code across the project mixes these freely. A reader cannot tell that Removed and Deleted are the same state. Searching for every place that handles deleted rows misses half of them. The aliases should go, and every caller, starting with the row provider collection, should use only the canonical status names.

The generic row provider collection decides a lot based on row status, and it does so through aliases. When a row is added, it goes into the bound list only if its status is not Removed. RestoreDeletedRowWithNewParameters throws unless the existing row is Removed, and then sets the row to Dirty. On deletion, the row is marked Removed and moved to m_deletedRowProvidedList. CollectRowsOfStatus answers Removed straight from that side list. The clear path filters live rows by not being Removed or Invalid, and filters deleted rows by being Removed. Every one of these aliases has the same value as a canonical member: Removed equals Deleted, and Dirty equals Modified.

The aliases are the problem in themselves. Because the enum has duplicate values, a status printed or logged comes out under one name that may not match the one in the source. A switch cannot carry both names. Someone grepping for FogRowStatuses.Deleted misses every use of Removed, ForDeletion, RemovedWhenUpdating and the rest. I could keep the aliases and mark them obsolete, but that leaves the enum ambiguous and only pushes the cleanup further away. Deleting them outright turns every leftover use into a compile error, and that is exactly the check I want.

In this file the rename is mechanical. Every Removed becomes Deleted and the single Dirty becomes Modified. Since the values are identical, behaviour here stays the same. The deleted list, the subscription skip in the ListChanged handler, the exception in RestoreDeletedRowWithNewParameters and both clear filters all test the same numeric value as before. The explanatory comments still say "Removed" and "Invalid" in the ordinary English sense, and they read fine as they are. The oid index that treats Invalid or Removed rows as tainted needs the same rename.

Once the enum shrinks, every other caller breaks at compile time: the Hystem rain assignment and rain series code, the point flow source, the curve controller, the manual assignment UI and cut code, and the id-indexed collections. In those indexed collections the old alias was Active, which means Unchanged. I need to look carefully at what each of those sites really intends before I pick a canonical name, and not just substitute one blindly. Further files may use aliases too, so I rely on the build to find them all.

For tests, I want to fix in place the behaviour this file promises under the canonical names. Deleting a row from the binding list should leave it with status Deleted, keep it out of the live list and put it in the result of CollectRowsOfStatus(Deleted). Adding a row that is already Deleted should not subscribe it or raise a list-changed event for it. RestoreDeletedRowWithNewParameters should throw ArgumentException for a row that is not Deleted, and should leave a restored row Modified. Clearing should empty the whole deleted list and drop only the live rows that are neither Deleted nor Invalid.